In the pet detail view, tapping the shine or sex toggle rebuilds the whole panel by calling SetPet again, when the user only flipped one attribute. The toggles should change just what that attribute affects: the shine indicator or the sex icon, plus the pet preview.

Today OnTapShine flips curPet.sg and OnTapPetSex flips curPet.sex when info.non_sex is 0. Both then call SetPet(curPet), which probably resets every label, sprite and sub-widget on the panel. That does far more work than a single attribute toggle needs, and it may also reset state the user wanted kept. Each toggle changes only one visible element plus the pet rendering.

So instead I update those pieces directly. For shine, goShine is activated when sg is above 0, and the preview is refreshed through PetAniOnUI.SetPet(curPet, 200). For sex, sprSex gets spriteName from petSexSprite[curPet.sex], then MakePixelPerfect, then the same preview refresh. I should check that 200 matches what SetPet passes to PetAniOnUI, and that SetPet sets nothing else that depends on sg or sex. A test should toggle each attribute and confirm the indicator and preview change while the other fields stay as they were.